In the contract additive service screen, saving an attachment that is new or changed but not yet stored fails with "Arquivo não encontrado", because it is looked up in the database, where it does not exist. The "Copiar de:" button also opens no drop-down menu, and right-clicking the attachment grid shows no context menu. All three should work.

The save handler takes the focused ContractAdditiveDocumentAttach from viewAdditiveServiceAtach and always calls DBContractOne.GetByKey<Archive> with attachment.ArchiveId. If that returns null, it throws "Arquivo não encontrado". For an attachment whose StateRecord is not eState.None, meaning it was added or edited in this session, there is probably no persisted Archive yet. So the user gets the error even though the content is in memory. I will fetch from the database only when StateRecord is eState.None, and raise the not-found error only in that case. For other states, file stays null. The code after this point, which builds strFilter_AttachFile from ExtensionFile and writes the bytes, still needs a look to confirm it takes the content from the attachment itself when file is null. Otherwise I have only moved the failure to a null reference. A test should cover three cases: an unchanged attachment with a missing archive still throws, an unchanged one with an archive saves, and a newly added one saves without touching the database.

Separately, the designer code never wires up two menus. buttonCopyFrom has no DropDownControl, so I set it to popupMenu1. grdAdditiveServiceAtach has no ContextMenuStrip, so I assign contextMenuStripAttach. Both components probably already exist in the form; I should confirm they are declared and initialised before these assignments run.